The canvas code is spread over several partial class files, and many members still carry unreadable or out-of-date names. Other parts have now been moved to clear names: `_selectedLine`, `_dragHandleSize`, `_cvTheme`, `speedObjList`, `refLineList`. This file still uses the old names for the corner-point helper, the two line-endpoint drag ellipses and the selected drag-rectangle field. It probably no longer builds against the rest of the class. It also carries imports it does not need. I want it brought in line so the class compiles again and reads consistently, with no change in behaviour.

This partial of the canvas class handles several things. It captures the area covered by the thumbs to an image, and it handles the drag ellipses that move a reference line's parent and child endpoints. It also records which drag-rectangle handle (Slave, Middle, Middle2 or Parent) was pressed. Each of these refers to members declared in other partials. Those members are being renamed to readable names across the class: `lineSetMode`, `_selectedLine`, `_dragHandleSize`, `_cvTheme`, `speedObjList` and `refLineList` now appear in the sibling files. This file still uses `ellipseForLineMoveForChild`, `_ellipse`, `forSetSelectedDragRectangle` and `getThumbCornerPoints(captureRootElement, captureRelativeElement, …)`, so it probably no longer resolves against the class.

For the two PreviewMouseLeftButtonUp handlers on the endpoint ellipses, the intent is clear from the handler names. On release, both drag handles become visible again, then `stageOffMouseDownState` runs. So I point them at `_ellipseForLineMoveForChild` and `_ellipseForLineMoveForParent`. The old `_ellipse` name did not say which handle it was. Naming the parent ellipse explicitly makes the pair symmetric, and it matches how the handler for the parent drop position reads the centre of `_ellipseForLineMoveForChild`. I still need to confirm that both fields exist with those exact names in the partial that declares them.

The drag-rectangle handlers increment `spaceBarCallCount`, store the pressed handle, set `lineSetMode` to 2 and record the click position relative to `mainCanvas`. I rename the stored field to `_cvSelectedDragRectangle` and leave the values from `SpeedCanvas.selectedDragRectangle` unchanged.

The capture routine is the one spot where the call shape changes, not just the name. The corner points of each thumb now come from `CoorXDragSelecting(_selectOffsetX, _selectOffsetY, thumb, out …)`, which takes the selection offsets rather than a root element and a relative element. I chose the existing helper over keeping a separate element-based one. This keeps one way of computing thumb corners, shared with drag selection. The risk is that its coordinate space differs from what the capture crop expects. I need to check that it returns the four corners in the same space the crop uses, and that the offsets hold sensible values when a capture runs outside a drag. The edge cases in the comments stay as they are. With no thumbs, the sentinel start values (min 99999, max -1) give a negative width, and the crop throws into the catch. In the parent-endpoint mouse-down, `First()` throws when no thumb's SpeedObj ID matches the line's parent object ID.

I also drop the `YellowUI.Windows` and `YellowUI.UserControls` imports, which nothing here needs once the names are settled. A few comments that mention the thumbs pick up the list's name, `thumbList`, so they read the same way as the code.

To verify the change, the whole class must build after the rename. Releasing either endpoint ellipse must leave both handles visible and clear the mouse-down state. Pressing each drag-rectangle handle must store the matching enum value. A capture with several thumbs, some rotated or offset, must crop to the same bounding box as before. That last check is the one I trust least, because of the changed corner-point call.